The response classes for TPM ordinals still set their ordinal code and header-size check from scattered legacy sources: an `Ordinal` enum, `Pack.TPM_RESP_HEADER_SIZE`, `DataEnum.TPM_ORD` and `Common.RESPONSE_HEADER_SIZE`. The ChangeAuthAsymStart response should use the same single set of ordinal and header-size definitions as the other responses. That removes duplicate constants and keeps values consistent across the library.

`TPM_ChangeAuthAsymStartResp` sets `_ordinal` in both constructors from `Ordinal.TPM_ORD_ChangeAuthAsymStart`. Its `ToString` treats a response whose `Size` equals `Pack.TPM_RESP_HEADER_SIZE` as header-only and returns `base.ToString()`. Sibling responses such as SHA1Start, CMK_ApproveMA and CertifyKey are moving to `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD` for ordinals and `DataEnum.TPM_CONSTANT.TPM_HEADER_SIZE` for the header length. The older constants in this class keep it tied to definitions the rest of the code is leaving behind. I'll switch both constructors and the size check to the consolidated definitions and leave the field initialisation and printing logic as they are. I'll use the fully qualified `DataEnum.` form, as SHA1Start, CMK_ApproveMA and CertifyKey do, rather than the bare `TPM_ORD_CMD` style some files use, so that no `using` change is needed.

One thing needs a look: `TPM_HEADER_SIZE` must equal the old response-header size. Otherwise error replies that are header-only would fall through and print default body fields. The `TPM_ORD_ChangeAuthAsymStart` numeric value must also match the old enum. A test should build a header-only response and check that `ToString` prints just the header. It should also assert that `_ordinal` equals the expected ordinal from both constructors.